After a full sync for a local branch, the database triggers must always be dropped and recreated, whether the sync succeeds or fails. Today the same restore is written twice, once in the success path and once in the error handler. Any exit that skips both leaves the branch without working triggers when the services restart. The existence check for databases also keeps an error flag that nothing reads.

In FullSyncForLocalBranch, DropTriggers and CreateTriggers run at the end of the try block using errorMessage. The catch block runs them again with a separate restoreMessage. The finally block only logs and calls StartPellaRaServices. So the restore depends on control reaching one of those two places. An early exit from the try, or a failure inside the catch, would start the services without the triggers in place. I will move the single drop-and-recreate into finally, before StartPellaRaServices, so the triggers are back before the services start. I will also add a short comment saying why it sits there.

The restore will use its own restoreMessage, not errorMessage. On the success path, errorMessage is then no longer overwritten by the trigger calls after the sync. I should still check whether anything reads errorMessage later. If CreateTriggers fails silently into restoreMessage, the outcome is the same as in the old catch path. A test should force a failure at a mid step and check that the triggers exist and the services start. A success run should leave exactly one set of triggers. Separately, in DbExist the isErr flag is set in the catch but never read, so I will drop it and leave the empty catch and the finally as they are.